The watchlist grid in the Stare module cannot add a stock to, or remove stocks from, the user's self-selected list (自选股). Users expect both actions here and expect them to be saved to their portfolio on the server, not just shown locally. The grid should change only once the server accepts the save, and the window should stay responsive while the save runs, since a slow call must not freeze the UI.

The grid is backed by aiQuoteGridDefault, whose QuoteGridList returns ItemSource or a fresh empty list. This file has nothing that saves an add or a delete through IPortfolioService, so the menu actions probably have nothing to call. I want two private helpers. The first adds one code and then runs a callback. The second removes a batch of selected MQuote rows. Each builds a GroupInfo whose vProSecInfo entries carry the code in sDtSecCode, the field the rest of the module is moving to. Each runs AddPortfolio or DelPortfolio inside Task.Run so the UI thread never waits on the network.

A null response or a non-zero ErrorCode means the grid stays as it is and the callback is skipped, because the view must not claim a save that failed. On success I go back to the UI thread through Dispatcher.BeginInvoke. There I assign a new list to ItemSource rather than changing QuoteGridList in place. Changing it in place would be lost when ItemSource is null, because the getter then hands back a throwaway list. Assigning also makes the grid rebind. The add appends a new MQuote(secCode). The remove keeps only rows whose SecCode is not among the deleted codes, so several rows go in one call.

Tests should check four things: a successful add appends the row and calls done on the dispatcher; a failed add leaves ItemSource untouched and does not call done; a successful remove drops exactly the matching codes; a failed remove changes nothing.